The test page built in the DRAVOVIK tests holds a toolstrip, label, text box, button, group and progress clock, but no DRAVOVIK combo box. That control therefore never gets exercised with the others. Place one on the page so the tests cover it.

The page-building method creates a `seite`. It fills it with a toolstrip `leiste` holding its items, a label, a text box, a button, a group and a `GaltaVan.DRAVOVIKProgressUhr` named "uhr" at 250,50. Then it adds all of these in a single `Controls.AddRange` call. The custom `GaltaVan.DRAVOVIKComboBox` is missing from that set. Anything that walks the page's controls, such as theming or lookup by name, probably never touches it.

I follow the existing pattern. I create a `DRAVOVIKComboBox`, name it "cb", place it at 100,150 with width 120, and append it to the same `AddRange` array. A separate `Add` call would break the one-shot layout style. I should still check that 100,150 does not overlap the other controls, whose positions I need to look up, and that the name "cb" is not already used. A test should find the control by "cb" on the returned page and check that it is a `DRAVOVIKComboBox`.